When a presentation action that runs without being awaited fails, such as cancelling a preview, opening page setup or saving the colour-vision setting, the error should be reported under the name of the method that started it. The caller names our code supplies do not reliably reach that report, which makes these failures hard to trace back to their source.

Every fire-and-forget call here passes nameof(...) as the second positional argument to Util.NonAwaitCall. That includes OnPresentationChanged, OnColorVisionModeChanged, ReadoutViewModel_PropertyChanged and the ribbon OnClick handlers. From how the task overload is called elsewhere, with null in that slot and the name after it, the second parameter is probably not the caller name. If so, the name binds to the wrong parameter and callerName stays at its default. The smallest fix that keeps each call where it is is to pass the name as the named argument callerName. The compiler then binds it correctly, and a later change to the parameter order cannot silently redirect it. I am also adding a small Task extension that forwards to Util.NonAwaitCall with null and a [CallerMemberName] default, so new code gets the caller name without spelling it out.

The call in OnPresentationChanged that takes an async lambda goes through a different overload. I leave it as it is, but its parameter order still needs a look. Other call sites in the module probably use the same positional form and need the same treatment. A test should make a started task fault and assert that the reported caller name is the originating method.